When the scan screen opens, the status it shows can disagree with what the scanner is actually doing, because the flag it reads on open can disagree with the service's real scan state. Opening the screen should show the correct state every time.

Right now `ScreenOpened` refreshes the threat count and then calls `UpdateScanStatus` with `ScanDataModel.IsScanInProgress`. That boolean is probably coarser than the actual state, or goes stale, so the screen can open showing the wrong status. `ScanDataModel` also exposes `ScanState`, an `InitializationStep`, which says directly whether the engine is in the `Scanning` step. I'd rather derive the value from that than keep a separate flag in sync. I need the `Calvelix.AntivirusService.Contracts.Scanning.Models` using for the enum.

I'm passing `ScanState != InitializationStep.Scanning`. This is the opposite polarity from the old argument, so before settling on it I have to confirm what `UpdateScanStatus`'s parameter means and how the other call sites, probably the scan event handlers, fill it. Opening the screen must match them. Any step other than `Scanning`, including earlier initialization steps, now counts as not scanning; I should check that this is the intended display. A test should open the screen with `ScanState` set to `Scanning` and to another step, and assert the status shown in each case.